Asking the permissions lookup for grouped or ordered results fails. The query comes out malformed whenever a group-by column is given, and especially when both ordering and grouping are requested. Callers need grouped, optionally ordered results from the permissions table to come back correctly.

Today the query text is built as "SELECT * FROM permissions WHERE 1=1", then an optional "AND column=@cn", then ORDER BY, then GROUP BY. That order breaks in two ways. First, GROUP BY has to come before ORDER BY, so giving both produces invalid SQL. Second, SELECT * combined with GROUP BY selects columns that are neither grouped nor aggregated, so SQL Server rejects the query even when only grouping is requested.

My fix is to select just groupByColumn when one is given and keep * otherwise, and to emit GROUP BY before ORDER BY. I'm not adding aggregates. That would widen what the method returns, and what callers actually want is the distinct values of the grouped column.

One edge case: if someone groups by one column and orders by a different one, SQL Server will still reject the query, because ORDER BY can only use the grouped column there. I'll note that for callers.

The same builder in the business layer needs the identical fix. Tests should cover ordering only, grouping only, both with the same column, and the filter with @cn alongside grouping.